The designer forms in CyriVioDesigner and WeltaVioDesigner set properties on the CustomComponent controls using enum members that differ from form to form. For example, label types are written as GothicMedium, Normal or Generic, and text-box count types as Byte or Char. These values probably no longer line up with the members the CustomComponent library exposes, so the designer code may not build and the forms may not open in the Visual Studio designer. Each form, including the password dialog, needs to use the library's current member names and keep the same behaviour.

In this form's InitializeComponent, customLabel1 and customLabel2 set LabelType to enumLabelType.GothicMedium. customTextBox_PassWord sets CheckFormat to ListCheckMethod.NonCheck, CountType to ListCountType.Byte, DateFormat to ListDateFormat.YYYYMMDD and DecodeFormat to ListDateDecodeFormat.YYYYMD. The sibling designer files use other names for what is plainly the same setting: Normal and Generic for labels, IsNumber and Max for checks, Char and Digit for counting, and Y4MMDD, YMD or Y4MMDD_ToDate for dates. That spread suggests these member names do not match the enums in CustomComponent. I still need to check the enum definitions in the library to confirm which members exist. The names I plan to use are Label, None, Number, Shift_JIS, UniCode and Code8.

I'm fixing this in the generated designer code, not by adding aliases to the enums. Aliases would keep several names for one meaning alive across the forms, and they would not stop the designer from writing odd names again later. The designer files are meant to hold plain property assignments. Pointing them at the right members keeps them consistent, and the designer can still round-trip them.

Each replacement has to keep the old meaning, not just compile. A password field needs no input check, so NonCheck becomes None. Fields that counted length in bytes map to Shift_JIS, since a byte count of Japanese text is a Shift_JIS byte count. Fields that counted characters map to UniCode, as the FontSize box in the other CyriVio form does. The password box is not a date field, so DateFormat becomes None. DecodeFormat becomes Code8, the same value the other text boxes use; it should not matter while no date format is set, but I want to confirm that in the text box code. Labels become Label everywhere.

The same mapping has to go through every other designer file in both projects that uses CustomLabel, CustomTextBox, CustomComboBox or CustomFontComboBox, or the build will still fail somewhere. To check the work, the solution should build cleanly and each form should open in the designer without errors. A test on the password dialog should confirm that MaxLength is still enforced by Shift_JIS byte count, that any input is accepted with no format check, and that no date conversion is applied to the entered text.